The Lockformer export of form parts in the newer format has no test showing that each part's comment and its profile lift end up in the import file. A regression could drop the COMM entry or write the wrong S1 value without anyone noticing. We want a test covering both: the "ueber P20" comment on an oversized part, and a profile lift that is longer than the part's own l value.

The existing production tests set up a firm and an order, add positions, open the production dialog and run the export. None of them checks the content of the import file for comment and profile-lift values. I am adding a test. Order 93004 gets two positions with profile P20 and sheet thickness 0,8. Position 1 is 800 × 900 with l = 0, which I expect to come out as 845 × 945 and carry the comment "ueber P20". Position 2 is 400 × 200 with l = 20, where the profile lift should be 30 mm, so S1 must not simply copy l.

The awkward part is that the signing step after the file is written throws a CryptographicException, because the key is redacted, as the README notes. I catch that exception inside the button click, assert that it really occurred, and only then read F93004-CZ.import. That way a missing or malformed file is never hidden behind the exception. I delete any old import file beforehand so stale content cannot make the test pass. The assertions check the exact substrings "COMM=ueber P20;" and "S1=30;".